When a barcode is saved against an item, the item code is taken from the read-only code box. That box can be empty or stale when it does not match the item picked or typed in "Apply To". The barcode then gets stored under the wrong code or none. The code should always match the item text.

Right now the save handler reads `itemCode` straight from `item_code_tbx`. That box only gets filled when the item selection event fires. If the user types a name into `applied_item_comb` or edits it after picking, the box keeps whatever it held before. A comment in the loading code says the value member is the name, so the code has to be found by matching the name. I'll follow that here: call `get_item_code(applied_item_comb.Text)`, trim the result, and write it back into `item_code_tbx` so what the user sees matches what gets saved. I still need to check how `get_item_code` behaves when the name doesn't match, since a text that matches nothing probably gives back an empty code, and any later check needs to deal with that.

While I'm here I'm setting `Sorted = false` on the combo before binding its `DataSource`. A bound combo can't be sorted, and the query already orders by `item_name`. A test should type an item name without picking it from the list, then check that the saved row and the code box both hold that item's code.